The sky streaks, Sariel's birds and eggs, and the snowflake detonation rings in the renderer pick palette colours using bare numbers such as 12, 6 and 5, or a general palette limit. Anyone reading or retuning the palette cannot tell what these colours mean. They should use meaningful colour names instead, and the rendered frames must stay pixel-for-pixel the same.

Right now the streak loop only overwrites a pixel when `fb.GetPixel(dx, y) == 12`, and the comment explains that streaks only replace colour 12. The bird and egg calls to `DrawGrcSprite` pass `PaletteMax` as the colour, which reads as "the highest palette index" rather than "the colour Sariel's birds use". The snowflake rings pick `(byte)6` while `SnowflakeState <= 4` and `(byte)5` after that. I want each of these to name its role: `ColAir`, `ColSarielBird`, `ColDetonationStart` and `ColDetonation`. I am using role names instead of a shared palette-limit constant because a future palette change could move the bird colour away from the top index. I still need to check whether these constants already exist in the class or have to be declared next to the other colour constants.

The values have to match what is drawn now. `ColAir` must be 12, `ColDetonationStart` 6, `ColDetonation` 5, and `ColSarielBird` must equal the current `PaletteMax`. The detonation pair also needs to be `byte` constants. With two int constants the conditional expression would be int, and it could not be assigned to `byte color` without a cast. The test to rely on is a frame-by-frame comparison over a Sariel encounter, covering streaks, hatching and flying birds, eggs, and both snowflake phases. The output should match the current renderer exactly.